In the camera manager, the field that holds the clamped horizontal camera position is named just `x`, so its purpose is unclear. Similar vague single-letter or throwaway names appear elsewhere in the gameplay scripts. Give them descriptive names so the code is easier to read, with no change in behaviour.

The camera class keeps a private float field called `x`. Its only use in the code I'm touching is inside ClampHorizontal, which clamps xForm.position.x to the range -20 to 20 and writes the position back with y and z unchanged. The name says nothing about that role. It also sits among other fields with descriptive names, such as currentHeight and currentHorizontal. Renaming it to clampedX describes what it holds. The same cleanup is going on in the destructible prop script, where `col` becomes `layer` and a velocity vector named `x` becomes `velocity`.

The field is private, so no other class can reference it. Still, I'll search the rest of this class for other uses of `x` before renaming, so none is left behind. I'm keeping it as a field rather than turning it into a local, so the change stays a pure rename. There is no logic change, so no new test is needed. The check is that the project still compiles and the camera still stays within ±20 on x.